On the messenger page, pull-to-refresh never ends. After a reload finishes, the spinner stays on screen because nothing tells the view the refresh is done. The notifications and dialogs pages have the same fault. The spinner should stop once the reload completes, so the page can be refreshed again.

MessengerPage builds its layout in code. It binds the RefreshView's command to ReloadContentCommand and sets its refresh colour from the "ThirdColor" resource, but it never binds IsRefreshingProperty. The RefreshView sets IsRefreshing to true when the user pulls. With no binding, the view model can never set it back to false, so the spinner stays up. The likely fix is to bind IsRefreshingProperty to an IsRefreshing property on the view model. That probably needs checking: the view model must expose IsRefreshing, raise change notifications, and clear it when ReloadContentCommand finishes or fails. Clearing the flag from the page's code-behind would be the other option, but a binding keeps the view model in charge, and that matches how the command is already wired.

The notifications and dialogs pages build their RefreshViews the same way and need the same binding. I'm also adding fields to MessengerPage for the root page, main grid, title and courses collection, with Title declared `new` to hide the inherited member. This matches the fields the other pages declare. A test should pull to refresh, let the reload finish, and check that IsRefreshing goes back to false. It should also check that a second pull triggers the command again.